A FontList action placed in a context menu action list never shows up in that menu. Its tool is added to whichever toolbar was painted last, and if no toolbar has been painted, building the context menu throws a null reference. The font list should appear inside the context menu it belongs to.

Both places that handle a FontList action call CreateFontListTool and then add the tool with moToolbar.Tools.AddTool(loActionMetaData.ID). moToolbar appears to be a field that holds the last toolbar painted. The first place is the mini toolbar branch. The second is inside the popup menu branch, which builds into loPopupMenu. So a context-menu font list ends up on an unrelated toolbar, and when moToolbar was never assigned, the call fails with a null reference. Every other tool type in those branches probably already targets its own container. I will make the mini toolbar path use mutmToolbars.MiniToolbar.Tools and the popup path use loPopupMenu.Tools, which matches the surrounding code.

For the test, I want an "alFonts" context action list holding an amiFont FontList item. I paint only that list, attach it to a panel with SetContextMenu, show the strip, and assert that Items["amiFont"] is present. With no toolbar painted, this covers both the wrong placement and the null reference.